Once a visit records its 1000th error, StoreError crashes with an IndexOutOfRangeException because the error store has a fixed size. A long or troubled visit should be able to record any number of errors without the error-logging path itself failing.

Right now _sVisitErrors is allocated once as a static array of 999 strings, and StoreError writes sEr into sVisitErrors at index nVisitErrorCounter and then increments the counter. Nothing checks the bound, so the write at index 999, the 1000th error, throws. Raising the constant only moves the crash. Switching to a List would change the field's type and every place that reads sVisitErrors, which I would still need to audit. So I plan to keep the array and grow it in place with Array.Resize before the write, whenever the counter has reached or passed the current Length.

I grow to the larger of counter+1 and double the current length. Doubling keeps repeated stores cheap. The counter+1 floor covers the case where the counter was somehow advanced past the end. The resize targets the backing field _sVisitErrors, while the write goes through the sVisitErrors accessor. I need to confirm that accessor returns the same static array and does not hold a copy. Code that reads errors by bounding on Length rather than the counter would now see null trailing slots and probably needs a look. A test should store 1000 or more errors, assert that no exception occurs, and check that the first and last errors are both retrievable at their indices.